The Trendyol archive/delete window fills its store list from a different store source than the main window's Trendyol menu. Because of that it can offer a store whose subscription has ended, and the menu would never list such a store. The window should list only the stores the menu lists, meaning those whose subscription has not ended. That way no one can archive or delete products for a store the rest of the app treats as inactive.

Right now Trendyol_Arsivle_Sil keeps its own MagazaUrl and fetches the member's plain store list from it with OturumServisi.TokenluPostAsync. It reads the "magazalar" array from the reply and then joins it against the local SQLite database to find suppliers. The main window builds its Trendyol menu from a different address, TyMagazaListesiUrl, which returns only stores whose subscription has not ended. So the two views disagree, and a store the menu leaves out can still appear in this window if it has a supplier locally.

The simplest fix that keeps them in step is to drop the window's private constant and point it at Ana_form.TyMagazaListesiUrl. That constant is private in Ana_form today, so it needs to become internal. I prefer one shared address over copying it, because a copy could drift apart again. The reply shape should probably still be a "magazalar" array, and the code that reads it stays as it is. A test should log in as a member whose plain store list holds a store with a local supplier but whose subscription check rejects it. It should open the window through pictureBox16's click that opens it, run ListeleAsync, and assert that listBox1 is empty.